When printing, this text-wrapping routine leaks GDI resources. Each character it measures opens a new Graphics object, and the font it draws with is never released. Long or repeated print jobs can use up GDI handles. The routine should release what it creates while wrapping and printing exactly as before.

Inside the wrapping loop, each new character is appended to s. The code then calls this.CreateGraphics() to get a fresh Graphics, measures s in font with MeasureString, compares the width against y.Width, and drops the Graphics without disposing it. That means one undisposed GDI object per character. After the loop, e.Graphics.DrawString draws s2 with a font that is also left alive. The simplest fix is to dispose grap right after MeasureString, since only strSize is used afterwards, and to dispose font after DrawString. A using block would be tidier, and creating one Graphics outside the loop would be cheaper. Still, explicit Dispose calls keep the existing structure and match how the sibling print routines are being fixed.

I probably need to confirm that font is created here and not borrowed from a control's Font property. Disposing a control's font would break that control. The same pattern should be fixed in the other files: the per-measure Graphics, myFont, the replaced panel BackgroundImage, and the Graphics in the WndProc handler. A test should confirm that the wrapped output is unchanged and that the GDI handle count stays flat across repeated prints.